Converting a program for a machine in a connection profile ignores the machine's type. The type is looked up in the machine's .map file, but frmSettings saves it in the machine's own settings file, so the converted tape never gets the type name after its opening %. A source that cannot be read also fails the conversion instead of just writing nothing. The text is re-read and rewritten in the system default encoding, so it can change from what FileRepair wrote. The type should come from the settings file, and the output should stay byte-for-byte intact otherwise.

Right now setCurrentMachine builds a cSettings straight from the .map path that frmSelectMazak.Machines lists for the profile. It reads the control key from that file, falling back to the name of TransferMode.None. Those .map files do not carry the control type, so protocol almost always ends up as None and StartConvertAsciiToEsp never tags the % line. The type lives in the per-machine settings file, named the way frmMain names the current machine's. That name is built from the profile folder, a fixed separator string, the machine name without its extension, and a fixed suffix, all from the string table. I'll build that same name from the .map file's base name and read the setting from there. The check that skips a negative index stays.

In StartConvertAsciiToEsp, the result of LanguageSession.FileRepair is thrown away today, so the code goes on to read a target that may never have been written. Since FileRepair reports success, I'll return when it fails, and nothing is written for a missing source.

The later edit reads the target with Encoding.Default and writes it back with it. That can change characters FileRepair wrote in another encoding. Instead I'll work on the bytes. I find the first % byte and check that the next byte is a carriage return, which means the opening line is a bare %. Then I insert the type name as ASCII bytes right after the % and write the bytes back. A % line that already names a type, like %VNC_, has a letter after the %, so it is left alone. I still need to check what happens when there is no % byte at all, or when the file is empty, since the byte index must exist before I compare it.

Tests have to follow the new layout. The Profile helper in TransferTests should write a .map file with only a [Paths] section, and put the type in the settings file beside the folder. ClearMachines should also delete those settings files. The convert test should check four things: the extension is replaced, an existing % line is kept, a machine without a type gets a plain %, and nothing is written when no machine is chosen or the source file is missing.